When a technical condition is being entered for several cars at once, the add wizard's template page lets the user edit, save or cancel a template along the way. Today that template step treats itself like the multi-car entry. The chosen cars are dropped and the model leaves multi-car mode, so the remaining entry no longer applies to those cars. Editing or cancelling a template mid-entry should touch only the template and leave the entry's cars and mode as they were.

Right now Save checks `_createForManyCar` and, if it is set, goes down the shared-parameter unit-of-work path. That path handles the multi-car entry. A template has no car and should be saved by itself. After saving, Save sets `_selectedCars` to null without condition. On cancel, the code clears `_selectedCars`, and if `_createForManyCar` is set it resets the flag to false and returns early, so the template is never read back. The cause is that at these steps both methods decide from the mode alone and do not look at what `SelectedItem` actually is. A template edited on the wizard's page therefore ends the surrounding multi-car entry.

The narrowest fix is to check `SelectedItem.IsTemplate` at those same four places. A template save skips the multi-car branch and keeps `_selectedCars`. A template cancel keeps the cars and the flag and falls through to the existing reload. I would rather not save and restore the cars around the template step: the template-page code would have to remember to do that, while the model already knows what it is editing. A test should start a two-car entry, load a template, edit and cancel it, then edit and save it, and then check that the entry still saves to both cars.